The form tests never check what happens when the headset goes away between a Detect and a Lock. The expected result is a visible "Lock Fail!", an "Error: Lock, operation fail." line in the log and a LOCK,FAIL row in the CSV. Without a test, a regression that reports success or keeps state from the earlier Detect would go unnoticed. Sending the form a device-arrival message is also written out by hand inside one test. I want this failure case covered, and the device-arrival setup easy to reuse so future tests can change device state cleanly.

To simulate a device arrival, PortArrivalReinitialisesTheDongle builds a WM_DEVICECHANGE message inline. It uses 0x0219 with wParam 0x8000 and an LParam that points at a 12-byte DEV_BROADCAST_HDR allocated with Marshal.AllocHGlobal. It rewrites the struct in place to switch the device type from 5 to 3, passes the same Message to WndProc through Ui.Call each time, and frees the memory in a finally block. That works, but the new scenario needs the same message after a Detect. Copying the allocate, marshal, call and free sequence into a second test would duplicate error-prone unmanaged-memory handling.

So I'll pull it into a small private helper that takes only the device type. It allocates the header, marshals it with dbchSize 12, builds the message with Message.Create and calls WndProc, then frees the memory in a finally. Each call gets its own allocation, so no state carries over between calls. The existing test then shrinks to two calls with their ReadyCount assertions, 1 and then 2. Its behaviour stays the same: it still sends type 5 first and type 3 second, and it still expects both to re-initialise.

The new test runs Detect first, then sets RTKHID_STUB_NO_HEADSET to "1" so the stub reports no headset. It then sends a type-3 arrival so the form re-initialises against the stub's new state. Pressing lockButton should return "Lock Fail!". The log should contain "Error: Lock, operation fail.", and the second-to-last CSV row should contain ",LOCK,FAIL,". That row index matches what the unlock test already uses.

One thing needs a look. The environment variable lives for the whole process, and these tests share the "forms" collection with the rule tests, whose constructor clears it. I need to confirm that this test class's setup also resets it. If it doesn't, the no-headset state would leak into whichever form test runs next.